The AutoMapper setup at startup names its collection of discovered profile classes `uprofiles`. That name is cryptic and doesn't say what the variable holds. Rename it to something descriptive so the mapper configuration code is easier to read and maintain. Behaviour must not change.

During startup, after the Unity container is configured, the code uses AllClasses.FromAssemblies over every assembly in the current AppDomain. It keeps every type that is assignable to AutoMapper's Profile, leaving out Profile itself. It then builds a MapperConfiguration that calls cfg.AddProfile for each of those types, creates the mapper and registers it as an instance in UnityContainer. The only problem is the local name `uprofiles`. Its "u" prefix is unclear, and it hides the fact that the collection holds Type objects, not profile instances. I'm renaming it to `profileTypes`, which says exactly what the lambda iterates over.

This is purely a rename inside one method. The variable is local, so its two uses are the only references to update, and nothing outside the method is affected. The filter, the lazy enumeration inside the configuration lambda, the registration and all edge cases stay exactly as they are. No test is needed beyond confirming that the project still builds and the mapper still resolves from the container.